The JSON property-sorting methods on JsonCOM (SortPropertyNames, SortPropertyNamesByOrder, SortPropertyNamesByPrefix and SmartSortPropertyNames) are public on the class but are not tied to its COM-facing interface. A client that works through that interface, rather than the concrete class, probably cannot reach them. These methods should be available through the interface with their current names, parameters and optional defaults. Their behaviour should not change. This matters because the rest of JsonCOM and ListCOM is being exposed the same way, and sorting should not be the gap.

Each of the four sorting functions is currently a plain Public Function with no Implements clause. They parse the input with JToken.Parse inside a Try block and return a string. Nothing maps them onto IJsonCOM, so only callers holding the class itself can see them. The same pattern is being applied in the other partial files: Set_, SetJsonValue, SetJsonValues, SetJsonValuesToMatches and AddSequenceFieldToArray are bound to IJsonCOM, and the ListCOM text and sync helpers are bound to IListCOM. The sorting group has to follow, or the interface stays incomplete.

I am adding an Implements IJsonCOM.<Name> clause to each existing signature rather than writing separate interface-only wrappers or renaming anything. That keeps the public method names and bodies exactly as they are, so direct callers are unaffected, and it gives one implementation per member. VB is strict here. The interface declarations must match parameter types, ByVal-ness, optionality and default values exactly. That means String json, Object nameOrder and prefixOrder (the code checks TypeOf ... Is Array at runtime), Integer stringComparison, unmatchedPlacement and sortMode, and Boolean ascending and recursive, with defaults of True, 0, False and so on as declared here. Any mismatch is a compile error, so I need to check the IJsonCOM declarations for these four members carefully. I also need to look at whether any other JsonCOM members in other partial files still lack a clause, since a class that implements the interface must cover every member.

A test should call each of the four methods through an IJsonCOM reference with optional arguments omitted and supplied. It should confirm the output matches a direct call on the class. It should also confirm that error paths behave the same, for example a non-array prefixOrder still reports its message through the catch block. If feasible, a check from a COM client should confirm the members appear on the exported interface.